Importing some SCL files fails or gives wrong results. When the LDevice that should hold the data sets has no LN0 with lnClass LLN0, the import crashes instead of skipping that access point. When an FCDA's lnInst is not a number, it is treated as instance 0. That can match the wrong logical node.

Also, a changed SCLTechnicalKey reaches only the first cached file processed after the change. Other cached files keep a stale key.

The import should skip what it cannot resolve, match FCDAs correctly, and apply the current technical key to every cached file.

Where the data sets are read, the code builds an XPath for the LN0 of the LDevice whose inst is LDinst_00, then reads nl_LDinst00_LN0[0] and its parent's attributes at once. If the file has no such LN0, the list is empty, indexing it returns null, and reading ParentNode on that throws. The comment already says the data sets live in that LN0, so without it there is nothing to read for this iteration. I will check for an empty list and continue to the next iteration. This skips the access point, as the new comment says, rather than aborting the whole import or inventing defaults for LDDesc, LDInst and type_LN0.

In the FCDA handling, int.TryParse writes 0 into fcdaLnInst when it fails. A non-numeric lnInst therefore looks like instance 0, which is a real instance number. lnRef is left alone in that case, which is right. fcdaLnInst itself needs a value no real instance can have, so I will set -1 in an else branch. The lookup that follows probably compares against this value, and I still need to confirm -1 never matches anything there. A test should give an FCDA a non-numeric lnInst next to an LN with inst 0 and check that they are not linked.

For the technical key, isTechkeyModified is true only when the stored technicalKey differs from the property, and the comment says only the first call after a change sees it. Since technicalKey is stored in a static value across calls, later cached files never receive the key. I will set the flag whenever the property exists and keep the compare-and-store step. A test should process two cached files after a key change and check that both get the new key.